The generated config class for equipment attachments (`EquipAttachCfg`, in `CONFIG_role`) has a few small methods that put a value in a throwaway local only to return it on the next line. This adds noise to code people read when debugging config loading. Tidy these spots so they return directly. Behaviour must stay exactly the same.

The `Headers` getter builds a fresh string array into a local `headers` and then returns it. `CreateFrom(CsvReader)` builds an `EquipAttachCfg` into `item` and returns that. Neither local is used for anything else, so each just adds a line. I'll return the expression directly in both places. I'm keeping the rest as it is: `Headers` still makes a new array on every call instead of sharing a cached static one. Caching would change behaviour, because a caller could modify the shared array. It would also be a different kind of change from this cleanup.

The column names and their order stay the same: key, Remarks, id, preId, nextId, quality, needExp, needCoin, attriPercent, starLevel. The constructor call in `CreateFrom` stays the same too, so parsing and the row-error logging around it are untouched. This class is probably emitted by a generator, so the generator template may need the same edit, or a later regeneration will put the locals back. That still needs a look. A quick test should check that `Headers` returns those ten names in order and a new array instance on each call, and that a sample CSV row still loads.